In the Tickets Library, "View Trade Blotter" is meant to list only the trade tickets of the PM and trade-date range the user picks. Nothing currently checks that this filtering works end to end. A ticket from the wrong PM, or one dated outside the chosen range, could appear in or be missing from the blotter unnoticed, and traders and operations rely on it to review a PM's trades for a period. The blotter should show exactly the chosen PM's tickets whose trade dates fall within the range, and that behaviour should be covered by a regression test.

The test suite already drives the Tickets tab through helpers such as Behind.MainWindow, Table, Tickets, Tree, Field, Pick, Type, Handler and Answering. It saves tickets through the TradeTicket form and inspects private state like _ticketAndNodes and _allocations. Nothing yet opens the trade blotter from mnuViewTradeBlotter_Click and checks which rows TradeTicketReport puts in grdInstruments. I am adding that check as job 54, next to the existing ticket tests and ahead of the job 56 billing test.

The data setup needs two PMs, PM1 and PM2, loaded through the TradersPmsAndTradetype table. It also needs one trade type and one RIC so the ticket form's dropdowns have something to pick. I then save three tickets through the real btnSave_Click path, so the blotter reads tickets the way a user would create them. The first is PM1 dated 2026-11-02, the second is PM2 dated 2026-11-03, and the third is PM1 dated 2027-01-04. Each ticket sets cmbPMCode by index and fills txtSuitability, txtTradeDate and txtSelttleDate, and Answering must return no prompts. The three tickets separate the two filters: one fails only the PM filter and one fails only the date filter, so a blotter that ignores either filter lists more than one ticket.

After saving, I open the blotter through its menu handler and find it among Application.OpenForms. I set pickerStartDate to 2026-11-01, pickerEndDate to 2026-12-31 and cmbPMCode to index 0. This assumes the blotter's PM list orders PM1 first, as the ticket form's does, and that changing these controls refreshes the grid without a separate search click. Both assumptions probably hold but need a look in TradeTicketReport. If the grid only refreshes on a button, the test must call that handler as well. The start date is a day before the first ticket, so the boundary is not the thing being tested here.

The assertion compares the clmnTicketID values of all grid rows with an array holding only tickets[0].Ticket.TicketId. That fixes both the count and the identity of the result, so PM2's ticket and the later PM1 ticket are excluded. The blotter form goes in a using block so it does not stay in OpenForms and leak into other tests.